Devices added to the dashboard's device list come without picture paths, so their images cannot be shown. Pictures should come from the product's folder under the device folder, in a subfolder named after the device's colour, or "Default" when it has none. Directly attached drives also ignore whether they support LED and power settings, so those settings cannot be offered. The NAS picture-folder lookup should match the same product folder. The NAS record should stop holding its own copy of the firmware, network name and model, since the device entry already carries them.

Right now the DAS entry is built with capacity, drive letter and partition roots, and then RefreshFreeSpace is called. The das object's LedSupported and PowerSupported values never reach the entry, and no ImagePath or small, middle or large image is set. The NAS path fills a NasDeviceInfo with FriendlyName, ModelName and Firmware. The DeviceSettingInfo then copies those values again, and it gets no images either. GetNasFolderName finds the NAS record whose DeviceUDN prefixes the given udn and returns its ModelName when a folder with that name exists under DeviceFolderPath.

So the device data lives in two places. The folder lookup is keyed on the raw UPnP model name, but the entry's ProductName is the catalog's product_name whenever FindModel finds a match. I want one rule for where pictures live: DeviceFolderPath, then ProductName, then Color or "Default". GetNasFolderName should follow the same rule, reading ProductName from the entry in DeviceListView.

I'll add one private helper, SetImages, and call it from both the DAS and NAS builders, so the two can't drift apart. I could keep ModelName on NasDeviceInfo and push it through the catalog again inside GetNasFolderName, but that repeats work the entry has already done. So I'll remove Firmware, FriendlyName and ModelName from NasDeviceInfo. The firmware becomes a local variable, because the early return still needs it: no serial number or no firmware means nothing gets added. The model name and friendly name are read from the XML node when the entry is built. In the DAS builder I'll copy LedSupported and PowerSupported into IsSupportLedSetting and IsSupportPowerSetting.

There are a few edge cases. ProductName could be null, so I use it with a fallback to an empty string, which keeps Path.Combine from throwing. An empty Color falls back to "Default". When the catalog has no match, ProductName equals the model name, so a NAS without a catalog entry still uses the model-named folder as before. GetNasFolderName still returns empty for an empty udn, an unknown device or a folder that doesn't exist. It still strips "uuid:" and compares case-insensitively. It now calls NasInfoHelper.GetNasByID twice per candidate, once for the null check and once for the UDN. That is cheap on a short list, but I'll keep it in mind.

Anything else that reads NasDeviceInfo.Firmware, FriendlyName or ModelName will stop compiling. Those callers need a look and should move to the device entry's FirmWare, ProductLabel or Model. I'm also adding a using for Dalvetia.Dashboard.DeviceSettings to this file. It probably holds DeviceSettingInfo or StringConstant, and whoever consumes the image paths should be checked to make sure it expects the colour subfolder layout.

Tests should cover these points:
- A DAS reporting LED and power support gets both flags set.
- An entry with a colour points its three images into that colour's folder under its product.
- An entry without a colour uses "Default".
- A null ProductName doesn't throw.
- GetNasFolderName returns the product name only when that folder exists, returns empty otherwise, and matches a udn carrying the lowercase "uuid:" prefix whatever the letter case of the rest.
- A NAS whose firmware can't be read is not added to the list.